The generated central service clients only work when the application's configuration file has a matching WCF client endpoint section. Without it, or with a stale one, creating a client fails, and the binding limits in use depend on whatever that section holds. I want every central service client (information, dictionary and the central service) to build its own binding and endpoint in code, take its address from a user-editable application setting with a local default, and accept large responses. Clients should then work the same on any machine, with or without service configuration.

Today the parameterless CentralInformationServiceClient constructor has an empty body, so ClientBase falls back to the default endpoint in the configuration file. The overloads taking endpointConfigurationName pass that name, with or without a remote address, straight to base and look it up in the same section. The client can only work when the configuration carries an endpoint for ICentralInformationService with a suitable binding. If that entry is missing or wrong, the failure comes when the client is constructed, far from its cause. The same pattern repeats in the PTF information and dictionary clients and in the central service client.

I want one binding defined in code and shared by all these clients: plain SOAP 1.1 over HTTP with no security, matching what the services expose, with MaxReceivedMessageSize at int.MaxValue and maximum reader quotas. The news, documents and events calls return WebRequestResult objects that can be large, and default quotas would cut those replies off. A small static factory that returns a new BasicHttpBinding on each call fits best. A shared binding instance would let one client's change leak into the others.

For the address, each client gets a user-scoped setting with a default of a local URL on port 8731 plus the service name, for example ENT_CentralInformationServiceUrl for this client. The parameterless constructor chains to the existing (Binding, EndpointAddress) overload with the factory's binding and that setting. The overload that takes only endpointConfigurationName chains to this() and ignores the name. The overloads that also carry a remote address keep that address, either wrapping the string in an EndpointAddress or using the given one, but always take the coded binding. I keep these signatures rather than deleting them, because callers may still use them. Changing what happens inside them is enough.

I could instead keep the config path and add a fallback when the endpoint is missing. That means catching exceptions from the base constructor, which C# constructor chaining doesn't allow, and it keeps two sources of truth. Always building in code is simpler and behaves the same everywhere. The cost is that any binding tweaks someone made in the config file are now silently ignored. That is acceptable here, but it should be stated.

The contract interface ICentralInformationService currently sits in this file above the client. I am moving it out so the file holds just the client. The client still implements the interface, so the declaration has to stay reachable in alrorio.ENT_CentralInformationService, and I need to check that it ends up in exactly one place. The LORMEZA_CentralService namespace is also being renamed to SWH_CentralService to match its new setting name, so every using directive and reference to the old namespace needs to be found and updated. The settings designer code and the settings file both need the four URL entries so defaults resolve.

A test should build each client with the parameterless constructor, with no system.serviceModel section present, and check that Endpoint.Address equals the settings default and that the binding is a BasicHttpBinding with MaxReceivedMessageSize of int.MaxValue. It should also check that the string-address overload uses the passed address rather than the setting, and that the name-only overload ignores an unknown configuration name instead of throwing.